Building the page and sequence numbers for one commune currently clears TrangCDDKCG and ThuTuDSCDDKCG on every parcel in Thuadat, across all communes. Numbering one commune erases the numbering already produced for the others. The reset should touch only the current commune's parcels.

Right now the routine starts with an unconditional update that sets TrangCDDKCG and ThuTuDSCDDKCG to 0 on every row of Thuadat. The queries that follow then renumber only the parcels that match. The reset exists so that parcels in the current commune that no longer match keep 0 rather than a stale page. Because it has no filter, it also zeroes parcels of every other commune. Their lists then vanish from the export, which skips page 0 through "TrangCDDKCG > 0". The fix is to limit the reset to rows whose Ma_Xa equals GlobalDefining.strMaXa, the commune the rest of the run already works in. This keeps the stale-value behaviour the comment describes while leaving other communes alone.

Another routine has the same unfiltered reset before its own renumbering, so both need the same condition and updated comments. Any other place that resets these columns probably needs a look too. A test should number commune A, then commune B, and check that A's pages and order numbers survive. It should also check that a parcel in B that drops out of the filters goes back to 0.